The English interface text shows "Uplaod" instead of "Upload" on the upload button and in the success and failure messages after uploading. English users see these misspellings directly, which looks sloppy. The displayed English text should read "Upload" everywhere.

The localization class in MovieCut.Utils declares each UI string as a property carrying a DefaultValue attribute for English and a GermanAttribute for German. Three English defaults carry the typo "Uplaod": the Upload property, the UplaodSuccessfull property, and UploadFailed. The German texts "Hochladen", "Erfolgreich hochgeladen!" and "Hochladen fehlgeschlagen!" are fine. The fix is to correct only the DefaultValue strings to "Upload", "Upload successfull!" and "Upload failed!".

The property name UplaodSuccessfull is misspelled too. I'm leaving it as is, because renaming it would break every caller that binds to it by name, and those callers probably live elsewhere. The "successfull" spelling also stays untouched in this fix. It's worth checking whether any saved translation or config files keyed on the old English text would override these defaults. A simple test should check that the English values of these three properties contain "Upload" and not "Uplaod".